Deleting a group or subgroup in the dashboard designer asks for confirmation, but the prompt offers only an OK button. The user can never decline, so the delete always goes ahead. The prompt should offer Yes and No, and choosing No should leave the group untouched.

Before deleting, TSMDelete_Click calls MessageBox.Show through late binding, passing only the message text (which includes the node's TITLE) and the caption "سوال". It then returns if the result equals DialogResult.No. With only those two arguments, Show uses its default buttons, which is OK alone. The result can therefore never be No, the early return never runs, and the code always goes on to create ClsDashboard and delete. The check was written to allow a cancel, but the prompt has no way to trigger it.

The smallest fix is to add MessageBoxButtons.YesNo to the argument array, so the late-bound call resolves to the overload with a buttons parameter. The comparison against DialogResult.No then works as intended, and Yes still leads to the delete. A test should open the designer, select a node, run TSMDelete_Click, press No on the message box, and assert that no "DELETE FROM pfw.OBJECTS" statement is issued.